The SQL snippets that TestFields writes out for a type are malformed. The ALTER TABLE script puts an AFTER clause on the first column even though there is no earlier column. The WHERE clause ends in a dangling "AND". Column names made from field names that start with an uppercase letter begin with an underscore. The generated text should be valid SQL that can be pasted and run without editing.

In the ALTER TABLE builder, each field is emitted as "ADD COLUMN `name` type NULL COMMENT '' AFTER `previous`". On the first iteration previous has not been set to a field name yet, so the first column gets an AFTER that points at whatever previous started as. The WHERE builder appends "name = ? AND " for every field, so the string always ends with a trailing AND. ToSQLColumn replaces every uppercase character with "_" plus its lowercase form. A type or field name like "MyType" therefore becomes "_my_type". All three are the same off-by-one at index zero, so I fix each one with an i > 0 check. For the first two I move the separator ahead of the item or make the AFTER clause conditional, guarded by that check. I do this instead of trimming the string afterwards, which would mean hardcoding the length of the suffix.

Edge cases: a single field gives one ADD COLUMN with no AFTER and a WHERE with one condition. Zero fields still gives "WHERE " with nothing after it, which is still broken; that case probably needs a separate look. In ToSQLColumn the index stays consistent after the insert because the inserted text only grows at or after i. At i == 0 I now insert just the lowercase character, which keeps the length the same. A test should check these outputs: "MyType" maps to "my_type", the first column has no AFTER, and the WHERE text has no leading or trailing AND.